The booster unlock levels are hard-coded numbers inside the game scene's booster setup. Level 19 unlocks booster 2, 28 unlocks booster 3 and 37 unlocks booster 1, and each number appears twice. Designers who want to rebalance progression have to find and edit these literals by hand. Both the visibility check and the first-use flag should read from one central game settings source so the two can't drift apart.

Right now CheckAndSetBoosters compares WMetaData.currentLevel against literals. It uses >= 19, >= 28 and >= 37 to decide whether WHUD shows each booster, and == 19, == 28 and == 37 to set the matching booster*FirstUse flag. Each threshold is written twice. If someone changes one copy and not the other, a booster could appear without its first-use flag, or the flag could fire on a level where the booster is hidden. The numbers are also out of order by booster index (booster 2 comes first), which makes them easy to mismatch when editing. I want each threshold to come from WGameSettings, as booster1UnlockLevel, booster2UnlockLevel and booster3UnlockLevel. That fits the same move being made elsewhere: the level speed-up default of 15 and the timed power-up's +5 seconds also move into WGameSettings.

I'm keeping the comparison operators exactly as they are, >= for visibility and == for first use, so behaviour stays the same as long as the settings hold 19, 28 and 37. The settings class needs those fields with those values. A test should cover each booster at its unlock level minus one, at the unlock level, and one above. It should check the show flags and that the first-use flag is set only at the exact unlock level.